The page-switching helper in the main menu controller takes a parameter named only "a". Readers have to trace its uses to learn that it is the panel index. The signature should say what it means, and the tween call should read cleanly. Menu behaviour must stay exactly the same.

Right now gotopage(int a) uses a in two places. It picks which entry of staticpanels to fade in with TweenAlpha.Begin, and it picks which entry of offset to pass to iTween.MoveTo on mainpanelstatic. So a is plainly a page index, and I'll rename it to page. The same unclear naming shows up elsewhere in the project, for example in the platform-choice callbacks, so this rename fits that wider cleanup. While I'm on the MoveTo hash, I'll replace the clumsy (float)1 time value with the literal 1f. It is the same value written more plainly.

Nothing changes at runtime. The loop that fades out panels whose UIPanel alpha is above zero stays as it is. Callers pass the index by position, so the rename doesn't break them. I'll keep the comment noting that offset needs an entry for every panel index. An index outside either array still fails the same way it does now. Any check is just that each page still fades in and slides to its offset.